The classic slot control gets its free-spin background-music number from the old audio helper types. The video slots point to their music numbers in different places. Sound should be driven by one audio manager, so every game refers to the same music numbering and the old helpers can go.

Right now, when the seat ending free spins is my own (`seat_id == my_player_data.SeatID`), the classic control asks `getCsAudioM` whether music `FS_BG_MUSIC` exists and plays it. It reads that number from `cs_audio_mgr.MUSIC_TYPE`. The luckybuddha slot manager gets its numbers from `cs_slot_audio_m` instead. Both are being folded into the new `cs_audio_manager`, which keeps `MUSIC_TYPE.FS_BG_MUSIC` at 4 and the `BackgroundMusic_*` constants. So here I only need to change the qualifier, and the number stays the same.

I considered leaving a forwarding alias in the old class. That would keep two names alive for the same value, so every caller should point at the new type. The `getCsAudioM` accessor on `cs_main` probably needs to return `cs_audio_manager`, and that should be checked. I also still need to search for any remaining references to `cs_audio_mgr` or `cs_slot_audio_m`. A test should check that ending free spins for my own seat plays music 4 when a "bgm_4" source is registered, and does nothing when none is registered.